In build mode, pointing at a core that is not part of the player's ship causes problems. It can be picked up to move, and it can be chosen as the first core of a switch. A core the ship does not own should be ignored by both tools. The ship's real cores must still move and switch normally.

The switch path takes the core under the mouse. It returns only if that core is the first current core or is null, and then calls HighLightCore on the result of GetCorePlacement. A core on the ship's layer that is not in currentCores gives a null placement, so that dereference can throw. The disconnect check has a similar gap. GetCorePlacement returns null, currentCores.Remove does nothing, and the later Add appends a null entry. The old comment admits this and relies on callers passing only ship cores, and nothing enforces that.

I'll guard both places instead of trusting callers. In the switch selection, a null placement returns early the same way a null core does. In the disconnect check, a missing placement counts as "would disconnect", so the move tool never highlights or picks up that core. This keeps it consistent with cores that really can't be removed. A test should spawn a stray core under a cell and try to move it and switch it. The real Gatling must still move to its new cell and no exceptions should be logged.